The image transition control leaks. When it is disposed, it stays subscribed to the application's idle event. When a new image is set directly in the middle of a fade, the pending next image is never released, and a half-started fade can resume later. Disposing the control and replacing an image should leave no leftovers behind.

The control hooks Application_Idle to drive its fades. Nothing unhooks it when the control is disposed. Application.Idle is a static event, so it keeps a reference to the disposed control, which keeps it alive, and the handler can keep running against a dead control. I'll override Dispose(bool), detach Application_Idle, then call base.Dispose. Unsubscribing inside Dispose, rather than in some close event, covers every way the control gets torn down.

In the method that assigns a new image, the current image is disposed and replaced, and _fadeFactor and _fading are reset. But _imagenSiguiente and _startFading are left alone. If a transition was queued or running, the next image is leaked, and the idle loop may still pick up _startFading and fade to a stale image. So I'll dispose and null _imagenSiguiente and clear _startFading there too.

A test should check two things. After Dispose, the idle handler no longer fires. Setting an image mid-fade should show it immediately, with no later transition.